Some controls and locals in the converter still have placeholder names. The ChooseFolderPath upload page has a browse button called button1 with a handler called button1_Click. The source/destination page has an attention image called pictureBox1. The Oracle import code uses fString for its SQL format strings. These names say nothing about purpose, so the designer and event code are harder to read. Rename them to descriptive names that follow the underscore-prefixed style the neighbouring controls already use. Nothing should change at runtime: layout, resources and behaviour stay the same.

In the ChooseFolderPath designer code, the browse button is declared, created and laid out as button1. Its resources are applied under the key "button1", its Name property is "button1", and its Click is wired to button1_Click. The handler in the code-behind opens a FolderBrowserDialog. The sibling controls are already named _PathLabel and _PathTextBox, so button1 is the odd one out. I'll rename it to _BrowseButton and the handler to _BrowseButton_Click, which matches how _PathTextBox_TextChanged is named.

The hard part is the resource key. ApplyResources looks up entries by prefix, such as "button1.Text" and "button1.Location". If I change the key string to "_BrowseButton" without renaming the matching entries in the page's .resx files, the button silently loses its text, position and size. It won't throw. So the .resx entries must be renamed in the same change, and that includes any localized .resx variants. I'd do this through the designer's rename rather than by hand-editing strings, so everything stays consistent.

The same applies to pictureBox1 on ChooseSourceAndDestinationDBPage, which becomes _AttentionPictureBox next to _AttentionLabel. That control also has BeginInit/EndInit calls that must be updated, and its image lives in resources under the old key. The fString locals in the Oracle import are plain local variables, so renaming them to formatString is purely textual. I should still check that each AppendFormat call uses the renamed variable in its own scope, including the ACL block.

Testing here is mostly a check that nothing changed. The project should build, which confirms the handler and field references resolve. Then I'd open both pages and confirm the browse button and the attention icon show the same text, image and placement as before. Clicking the browse button should still fill the path text box.